Pausing a sound on an audio probe currently loses it: the next cleanup pass treats a paused source as finished and drops it from the bank's playing list. A paused instance should stay tracked so it can be unpaused, stopped or counted later.

Right now each AudioInstance wraps an AudioSource, and its pause and unpause methods only call source.Pause() and source.UnPause(). The sweep over bank.playingSources keeps an entry only when inst.source.isPlaying is true. A paused AudioSource reports isPlaying as false, so a paused instance is removed from the list as if it had ended, and the probe no longer knows about it. I can't fix this by reading the source itself, because it gives no separate paused flag. So I'll give AudioInstance a paused bool of its own: set it in pause, clear it in unpause, and clear it in stop.

Clearing the flag in stop matters. Without that, a paused instance that gets stopped would stay in playingSources for good. I clear it before the stopTime branch, so both the immediate stop and the timed stop reset it. The sweep then keeps an instance when it is playing or paused. Tests should pin down three things. A paused instance must survive the sweep. Unpausing must let it play again. Stopping a paused instance must let the next sweep drop it. How the timed-stop path behaves once the flag is cleared probably needs a look.